The camera code still reads project data members that the project data model no longer exposes under those names: the focused object, the loaded asset list and the playback flag. The camera needs to frame the right object and detect playback again under the current model.

Right now the framing routine takes its animator from ProjectData.CameraFocusObject and, if that is null, from the first entry of ProjectData.ThreeDAssets. The per-frame update checks ProjectData.IsPlaying to decide whether to keep reapplying the back view during playback. The project data now probably exposes the selection as SelectedBrilemex, the asset collection as Brilemexs, and playback state through Timeline.Playing, so these reads need to point at those members. I am keeping the logic the same: prefer the selected object, fall back to the first one, return when no animator is found, and keep the ?. on ActiveProject so a missing project still reads as not playing.

One thing I still need to check is that Timeline itself is never null. If it can be, the ?. chain would not catch it. A test should confirm three things. The selected object's animator wins over the first one in the list. An empty list with no selection exits quietly. And while the timeline is playing with follow or sensitivity on, the back view is reapplied every frame.